The workstation panel's upgrade slot has no test. Fitting an upgrade item from the inventory onto a workstation, and taking it off again, is a player-facing action. Nothing checks that the item actually leaves the inventory, sits in the workstation's upgrade list, and comes back when removed. We want a test that plays this round trip end to end through the control command, using a test-only forge that accepts one axe as its upgrade. The existing destroy/extract test also sets up its own temporary definitions by hand, and the new test needs the same kind of setup.

The existing test for the item preview's destroy and extract buttons builds a temporary folder under the system temp path. It writes a recipe definition (9700, a hat made of two extractable ropes) into it with DefinitionsTests.AddDefinition, and adds the folder to Resources.Folders. Then it runs its body inside ControlCommandTests.InPlay and removes and deletes the folder in a finally block. All of that scaffolding sits inline in the one test. The workstation upgrade test needs the same thing, only with two definitions, so copying the try/finally again would be noise.

I'll pull the scaffolding into a small static helper, InPlayWith. It takes the body and a flat params list of pairs: a path under Definitions/ and its XML text. For each pair it splits the path into the directory (the definition kind, e.g. "Recipes" or "Workstations") and the file name, and passes them to AddDefinition. It registers the folder, runs InPlay, and always unregisters and deletes the folder afterwards. The destroy/extract test becomes a call to the helper with its recipe passed as "Recipes/Ylands8Hat". Its assertions stay the same: stones down to 4, no hat left, two rope stacks. I prefer a flat params string array over a dictionary or tuple list because the call sites stay readable with long XML literals. The one edge is that the array must have an even length, and the pairing is by index.

The new test needs a forge that exists only for the test. That means two definitions. The first is a Workstation definition with ID 9701 and one upgrade entry taking item 106 (the axe), with MaxUpgradeCount 1 and empty prerequisite, offset, rotation and mutex lists. The second is an entity prototype, also 9701, built with ControlCommandTests.EntityDefinition, that carries a WorkstationFacet pointing at that workstation definition. Probably the facet is what gives the spawned entity its WorkstationModule, so without the interactive-context definition GetModule would return nothing.

In the body I look up the prototype through g.DB, create the entity at Vector3.one with its first world prefab, add it to the player's world, and fetch its WorkstationModule. I give the player one axe. The command type, ylands.CmdWorkstationUpgradeMod, is reached by reflection from the assembly that holds IControlCommand. I'm assuming it isn't directly accessible from the test assembly, which still needs a look. I call its static FireAdd and FireRemove with the workstation and the axe. After each call, Send(player) pushes the queued command through, as the destroy test already does.

The test should pin down both halves of the round trip. After adding, workstation.Upgrades has exactly one entry, whose Item is the very same axe instance (Assert.Same, not just the same prototype), and the inventory count is 0. After removing, Upgrades is empty and the same axe is back at inventory slot 0. Checking identity rather than counts catches a command that duplicates or recreates the item instead of moving it.

Nothing outside this file has to change for the test itself, beyond the definitions it writes at runtime. The IDs 9700 and 9701 and the "Ylands8" prefixes on the file names are chosen so they shouldn't collide with shipped content. Cleanup in the finally block keeps each test's definitions out of the next test's database.